The dimension-drawing code in the draw and export paths uses three reused locals named d1, d2 and d3 for the start coordinate, end coordinate and offset position of each edge's dimension. Those names say nothing, so anyone reading or changing the side-to-dimension pairing has to trace each assignment to work out what the values mean. I want the locals in both places to have descriptive names, so the pairing of sides to dimensions reads plainly. Rendering and export output must not change at all.

Right now both the drawing routine and the export routine build up to four dimensions, one per side of the rectangle. Each one is drawn or exported only when the matching bit is set in edges. For each side the code loads three doubles, d1, d2 and d3, and then calls DrawXDimension/DrawYDimension or ExportXDimension/ExportYDimension with the anchor point (pr or pr3), those three values and a direction sign. The comment says the pairing is crossed: Left measures along the top, Top along the left, Right along the bottom, Bottom along the right. With names like d1..d3 you can't tell which value is the span endpoint and which is the line placement. You have to open the callee to find out.

Looking at the assignments, the first value is where the measured span starts and the second is where it ends. For Left those are r.Left and pr.X, and for Bottom they are pr3.Y and r.Bottom. The third is always a rectangle edge shifted by hTextOfs or vTextOfs, so it is the position of the dimension line. I'll call them dimFrom, dimTo and dimOffset. "Offset" fits because the value is the edge pushed out by the text offset. It is not a length. These names fit the variables as they are used here. The callee parameter names still need a look so the caller's vocabulary doesn't clash with them, but that doesn't block this rename.

I could instead inline the expressions straight into the calls and drop the locals. That would remove the shared mutable variables, but each call would then carry three arithmetic expressions, which is harder to scan than named values. It would also mix a style change into what should be a pure rename. I could also declare fresh locals per side, but that would make the Draw and Export bodies drift further apart than they need to. Renaming in place keeps the shape identical and the review trivial.

The main risk is order. The values are reassigned before each if, and the assignments run whether or not the bit is set. In the Bottom case, from and to are pr3.Y then r.Bottom, which is reversed compared with the other three sides. That ordering has to stay exactly as it is. I keep the signs (1, -1, -1, 1) unchanged and leave the misindented ExportYDimension line under the Top condition alone. It still belongs to that if, because an unbraced if takes the next statement whatever the indentation. Fixing whitespace here is cosmetic and I'd rather not mix it in.

Nothing else should need to change. The locals are method-scoped, so no other member or file references them. I should still confirm that neither method already declares a dimFrom, dimTo or dimOffset, since that would be a compile error. I also need to apply the rename in both Draw and the export method so they stay parallel, which matches the "same side-to-dimension pairing" comment in the export path.

For testing, the behaviour that must hold is that output is byte-for-byte the same. A good check renders the shape, or runs the export, with each single edge bit set and then with all four set. It then compares the produced dimension geometry or the exported XML against results taken before the rename. The Bottom case is the one to watch, because its reversed from/to order is the easiest thing to disturb by accident.